Scene and settings code relies on scattered magic numbers: the achievement-check delay after the result screen, the scene fade interval, and the level, opponent and speed counts. These should live in one shared place, so tuning a value or adding an option means editing it once and the scripts can't drift apart.

In SceneManager, CheckAchivement runs 3.0 seconds after entering the result state, through DelayMethod. That wait is there so the result screen is visible first. The fade passed to m_fadeManager.LoadLevel is a bare 0.5f. The selector buttons repeat their own literals: 3 for difficulty, 4 for opponents, 3 for speed. Each number appears both in the icon-count check that logs an error and in the modulo cycle, including the value substituted when the result is 0. If the two copies in one script go out of sync, the cycle and the expected icon count disagree.

I'll put these values on a single static constants class for the scene layer, with the delay, the fade interval, and the three maximum counts. Then I'll swap every literal for a constant. SceneManager, BtDifficultySelect, BtOpponentsSelect and BtSettings all need the edit. Behaviour must stay identical: the same delay, the same fade, and the same 1..N cycles that never rest at 0. That zero rule matters most for m_playSpeed, because animation times divide by it. A test should confirm each cycle wraps from N back to 1, and that the delay and fade values are unchanged.